The order gateway class is harder to read than it needs to be. The method that drops an entry from the tracked order list is called as if it removed a log entry, which misleads anyone reading the fill and cancel handling in the status poll. The JSON handling also wraps every field lookup in a redundant cast before calling ToString, and two request helpers copy the endpoint string through a throwaway variable. I want the class cleaned up so names and expressions say what they do, with no change in behaviour, because this code handles live orders.

The public method RemoveLogAt takes an index and, according to its own summary, removes from the tracked order list under SyncRoot and ignores an index out of range. Nothing about it touches the log, but AppendLog sits right beside it in the status-poll loop. In the filled and cancelled branches, a call to AppendLog followed by RemoveLogAt(i) reads as two log operations, when the second one actually drops the order from tracking. I'm renaming it to RemoveOrderAt so the call sites say what happens. The body, the lock on SyncRoot and the out-of-range handling stay as they are.

The class is internal sealed, so any callers are inside this assembly. The two I know of are in the status poll, and both become RemoveOrderAt(i). I still need to search the rest of the project for other uses before I rename, because a missed caller would simply fail to compile. The i = 0 reset after each removal stays. The comment there explains that later entries shift down, and that is still true.

The other pattern is expressions like ((object)resp["order_status"]).ToString(). The indexer result is immediately cast to object and then ToString is called on it. ToString is virtual, so casting to object does not change which override runs. A missing key that comes back null throws NullReferenceException with or without the cast. So dropping the cast and writing resp["order_status"].ToString() changes nothing at runtime. It only removes clutter from the parsing of original_quantity, order_status, avg_execution_price, success, order_id, pair and mid, and from the StringTable-keyed lookups. The one thing that could break this is a ToString hidden with new on whatever type the indexer returns. I'll confirm the indexer's return type when I make the edit. I'm keeping the surrounding double.Parse, Double.Parse and bool.Parse calls exactly as they are, and I'm not touching the comment warning that bool.Parse throws on anything other than true or false, case-insensitive. Changing how parsing fails is a separate decision from this cleanup.

In the two request helpers, a local postfix is set from StringTable.ye and copied straight into uri, and nothing else reads postfix. I'll assign uri directly from the same StringTable.ye call. The payload construction and the check that httpStatus is OK and outPayload is not "-1" stay unchanged.

I'm deliberately leaving a few things alone that the code might tempt me to change. I won't replace Double.Parse with double.Parse for consistency. I won't remove the extra parentheses around aski["pair"].ToString() in the comparison, or around the double.Parse for point. I won't change the Dictionary.Add call, which the comment notes throws on a duplicate key. Each of these is either purely cosmetic or would change behaviour, and I want this change to stay reviewable as pure renaming and simplification.

Since no behaviour should change, tests should pin down what exists today. A status poll whose response reports the full original_quantity should set FillPrice from avg_execution_price, mark the order FILLED, raise OnOrderStatusArrive and remove it from tracking. A non-matching final state should mark it CANCELED and remove it. RemoveOrderAt with an out-of-range index should do nothing. Order submission should still store order_id in Account, and the last-price parsing should still fill symbolsLastPrice only for matching pairs, or for a mid above zero.